The customer-discount mode is controlled by a one-letter field, `d`, used across the sales-entry screens. The name gives no hint of its meaning, and a few other locals in this screen are also misleading or redundant. I want clearer names with behaviour unchanged.

Right now `calcTankaSetAll` and `changeAlert` return early when `!d`. Elsewhere the same flag gates `calcTanka`, the recalculation prompt, and whether the `disc_per` column is shown and `hin_nm` narrowed. The only thing wrong is readability: a reader has to trace `d` to learn that it means customer discount pricing is active. I'm renaming it to `tokDisc`, which matches the existing "tok-disc" setting key. A comment alone would not help, because the name still appears bare at every check. The rename has to land in every file that reads the flag, and at its declaration, which still needs a look, or the build breaks. Comments that mention "d" need updating too.

While I'm here, I'm dropping `wStr`, which is only a copy of `strOne`, and passing `strOne` straight to `setListFieldString`. I'm also renaming misleading locals in the other files, such as `mailGrid` and `siire_list`. Nothing about control flow should move. A test should confirm that with the flag off both methods still return immediately, and that the paste loop still advances `rowIndex` past read-only cells exactly as before.